In the SaveAndLoadGame load routine, the local variables that hold the parsed airplane position, rotation and velocity are named positionString, rotationString and velocityString. They are actually Vector3 values, so the names suggest text and make the restore code misleading to read and maintain. Rename these locals so their names match what they hold. Nothing else should change: the parsing, the values applied to the aircraft's transform and startVelocity, and the save file format all stay exactly as they are.

The load path splits the saved string on '|'. Fields 1, 2 and 3 are each split again on SEPARATOR[0], and each part is int.Parsed into a Vector3. Those vectors are stored in locals called positionString, rotationString and velocityString, while the raw split arrays next to them are positionIntString, rotationIntString and velocityIntString. With two sets of "String" names side by side, it is easy to mix up the split string arrays and the finished vectors. A few lines further down, the vectors go to aircraft.transform.position, aircraft.transform.eulerAngles and aircraft.startVelocity. At that point the "String" suffix reads as if text were being assigned to a transform.

The fix is a plain rename to position, rotation and velocity. I am leaving the *IntString arrays alone because they really are string arrays, so their names are accurate. I also want to make sure the new names don't shadow anything. The method already has a local named throttle and assigns this.throttleValue. Inside this class, position and rotation don't clash with any MonoBehaviour member I know of, since transform.position is reached through transform, but I should still check the class for fields with the same names. If a field called velocity or position exists, the compiler would still accept the code, but the meaning would be confusing.

Every use of the three locals sits within these two nearby blocks, and they are method-scoped, so nothing outside this method needs to change. Behaviour stays identical: the same parsing and the same assignments happen. A round-trip test that saves a game and then loads it, checking that the aircraft's position, euler angles and startVelocity come back unchanged, would cover this.